The outer corner points of door elements, frames and sashes go by inconsistent names. DoorElement exposes PointA to PointD, while glass bodies already use CornerA to CornerD, and mid points appear as pM1 and pM2. This makes geometry code confusing to read and easy to get wrong. The naming should be unified across the door model so outer corners, inner points and mid points read the same everywhere.

Here, Delet_1316463649cc builds a fresh DoorElement as a copy of the old one, with its style forced to MullionStyle.Option3. It then marks the copy highlighted and removes the original from pCc.Hardware. The constructor takes the outer corners from element.PointA through PointD and the inner ones from Point1 through Point4. Because the outer corners of DoorElement are being renamed to CornerA–CornerD, this call has to read the new names. Otherwise it will not compile. The argument order stays the same, and so do all the other fields passed through, including Point1–Point4 and the trailing IsVisible. So the copy's geometry and behaviour do not change.

I am renaming the properties instead of adding aliases, so the old and new names cannot drift apart. That means every caller moves together. This includes the joint-splitting code that tests clone_1x.CornerD against rt.InnerPoint4, the mullion split in getObji, and the Sql_Bll writers, where frame corners and the mid points of leaves, panels and mullions also get new names. A regression test should check that the copied element keeps the same four corners and inner points as the source, and that only its mullion style changes.